A book's use count goes up every time its detail page reappears, for example after coming back from editing it or from another page opened on top. The count is supposed to show how often a book is opened, so returning to the page should not add a use.

Right now OnAppearing reads the Book from BindingContext and sets the cover picture. If the book is borrowed, it relabels the third toolbar item to "Devolver". It then calls bookService.IncrementUses on every call. Xamarin.Forms raises OnAppearing again whenever the page comes back to the top of the navigation stack, such as after popping from OnEditarActivated. So one visit can add several uses. The picture refresh and the toolbar label should still run on every appearance, because an edit may have changed them.

I want to keep the increment inside OnAppearing but guard it. The book field is still null on the first appearance of a page instance, so I take that as the moment of opening. I check for null before assigning book, and only then call IncrementUses. Counting in the constructor won't work because BindingContext is probably set after construction. A test should open the page, go to a child page, come back, and check that the uses went up by exactly one.